The project does not compile because of broken name resolution. Several files treat types such as Wizard.Data and Cute.NetworkTask as namespaces, and the splash screen names the view-scene enum through a `Cute.` prefix that does not resolve. The code should build again, with no change in behaviour.

StateGotoTitle in SplashUI destroys and hides the splash view through Wizard.ToolboxGame.UIManager, passing `Cute.UIManager.ViewScene.Splash`, and then changes to the Title scene. The `Cute.` qualification is probably the fault: ViewScene is likely reachable as `UIManager.ViewScene` through this file's usings, not under Cute. I will drop the prefix in both calls and keep the call order, so the view is still destroyed and hidden before ChangeScene runs.

The same kind of fix is needed across the codebase. `using Wizard.Data;` and `using Cute.NetworkTask;` fail because those are types, so they become `using static`. Inside namespace Wizard, `Wizard.UIManager.GetInstance()` shortens to `UIManager.GetInstance()`. A `using Wizard.Battle.Type;` also comes out, and it still needs a check that nothing depends on it. The test is a clean compile, and the splash screen must still reach the title scene.